Saving a contact with no telephone, email or name fails, because the contact DAO cannot write missing optional fields to the database. Contacts with blank fields should be created and updated normally and read back as empty, so partially filled contacts can be stored.

Today `LoadCommand` in the contact DAO passes `contact.Name`, `contact.Telephone` and `contact.Email` straight to `AddWithValue`. When any of them is null, Npgsql probably treats the parameter as having no value and the command fails instead of writing NULL. The fix is to coalesce each of these three to `DBNull.Value`, casting to `object` first so the `??` compiles. That is the same pattern going into the comtrade and alarm DAOs for their optional fields. `@Id` stays as it is because it is not nullable. Putting the null handling in the domain setters would hide the difference between empty and missing, so I keep it at the database boundary.

I also move the `Domain = LanreTor.Domain.Model` alias inside the namespace. Inside `LanreTor.Infrastructure.DAO`, the enclosing `LanreTor` namespace's `Domain` member is looked up before a file-level alias, so `Domain.Contact` can bind to the wrong thing. Other DAOs now spell out `Domain.Model.Equipment.Equipment` for the same reason. A test should create and update a contact whose telephone and email are null, then check that `Get` returns it with those fields empty.